Starting a run should not cut straight into gameplay music. A gameplay track that has not played before should fade in from silence over 0.3 s, while the menu music may briefly overlap it. When the continue screen appears, the run's track should fade out over 0.3 s of game time and then stop, so nothing is left playing before the game-over sound. The music test should pin down this timing.

The music test now clicks ButtonStart, waits a full second, and only then checks that a single `music_gameplay_` track is playing. Because of that wait it never sees how the track starts. Its continue-screen check is loose too: it only says the fade is slow, "about 0.6 s", and checks that the volume drops while the track stays listed. The behaviour I want is a 0.3 s fade-in for a track that has not played before, and a 0.3 s fade-out on the continue screen. The music code needs a look to make fade lengths and the time they are measured in match this.

The test should take the gameplay track straight after the click. At that moment the menu track may still be in `Playing()`, so I pick the track by prefix instead of asserting there is only one. Its volume should sit between 0.01 and 0.9, which shows it is mid-fade. After a second, only that track remains. The continue screen runs at a fifth of normal speed, so 0.3 s of game time is 1.5 s of real time. Half a second in, the volume should be lower and the track still listed. After another 0.6 s, `Playing()` should be empty, before the GameOver checks for `sfx_game_over`.